The setup code in MissionScript reads poorly because it fetches the GUITexture behaviour into a variable named just "w". That hides what it is. Rename it so anyone reading the tablet and outlined-indicator toggling logic can see it is the on-screen indicator. Leave the behaviour unchanged. This is part of a wider readability pass that replaces vague local names across the scripts.

Right now the method finds a destination object when Game.destinationAirport is positive. It then casts GetComponent("GUITexture") to a Behaviour held in a local called w. It enables or disables w and sets the on flag. The outcome depends on whether Locks.device is AndroidTablet or iPad and on outlinedIndicator. On tablets the outlined indicator starts hidden and the plain one starts shown. On other devices it is the reverse. The name w says nothing about any of that.

I'll rename the local to indicator and keep every branch, condition and assignment exactly as it is, so on and enabled stay paired the same way. I'm not going to fold the branches into a single boolean expression. That would be a logic change, and this pass only renames things and drops redundant locals, like the other scripts getting theScript and s2 renamed. No test is really needed beyond checking that it compiles and the indicator visibility stays the same on tablet and non-tablet devices.